On a phone whose locale writes decimals with a comma, such as German, the camera never moves in over the heart. The wound and operating positions read from the level data come out wrong, or fail to parse at all. Separately, picking a tool sometimes does nothing when a different tool is already in hand. Position loading should behave the same in every locale, and choosing a tool should compare against the tool actually picked.

The positions are stored as comma-separated triples like "x,y,z" inside space-separated lists. The code calls float.Parse on each part with no culture, so it follows the current culture. Under de-DE the period is not the decimal separator, so a value like "1.5" either throws or reads as the wrong number. The operatePosList and comPatientPosList entries built through TransformPoint then end up in the wrong place, and the camera move-in misses the heart. I want to pass CultureInfo.InvariantCulture to each Parse in both loops, the comPatient loop and the patient loop. The data format is fixed, so the device locale should have no say. Changing CurrentCulture globally would be a broader and riskier fix. Other Parse calls in the project probably need the same check. A test should set CurrentCulture to de-DE, enter the level, move in, and assert that the heart projects inside the screen bounds. It should restore the culture afterwards.

In the tool index setter, the early return compares curTool.name with toolList[toolIndex], which is the current index and not the incoming value. Holding tool A and selecting B is then judged against A's own name, so the switch returns early and B never becomes the tool in hand. Picking A again while holding A returns early too. The bounds check on value already runs before that line, so indexing with value stays inside the range.